The elapsed-time column in the generated Excel result tables shows the wrong minutes. For any row past the first minute, the middle field of the "h:m:s" label repeats the seconds instead of showing the minutes within the hour. A 90-second row comes out as 0:30:30 rather than 0:1:30. This affects the sampled rows and the final end-point row (終圧 / 水位変化) in every report path that builds these labels. The labels should read correctly as hours, minutes within the hour, and seconds. The rest of the output should keep its current shape and values.

Every time label in these loops is built the same way. The hours are `Int(time_tmp / 3600)`. The seconds are `time_tmp Mod 60`. The minutes are meant to be the remainder after whole hours, divided by 60. The code writes that as `Int(Int(time_tmp) Mod 3600 / 60)`. The same expression appears, using `unit_time * jisi_true` or `unit_time * num`, for the final row of each table.

The cause is VB operator precedence. In VB, `/` binds tighter than `Mod`, so the expression is read as `Int(time_tmp) Mod (3600 / 60)`. That is `Int(time_tmp) Mod 60`, which is just the whole-second part again. The hour and second fields are correct. Only the minute field is wrong, and it silently duplicates the seconds. Nothing fails at runtime, which is probably why it has gone unnoticed.

The fix is to put explicit parentheses around the `Mod 3600` so the remainder is taken first and then divided by 60, keeping the outer `Int` to truncate. I considered rewriting the label with a `TimeSpan` or a shared formatting helper. That would change the text itself, for example zero-padding or a different fraction display. These strings go straight into Excel cells, and I want to change only the minute value. I also considered `Int(time_tmp) \ 60 Mod 60`, which works because `\` binds tighter than `Mod`, but it relies on the same subtle precedence that caused the bug. The parenthesised form reads unambiguously.

This has to be applied at every copy of the expression. That means the sampling loop over `jisi_true` and its end-point row, the loop in the `1 To num` block near line 1114, and the second `1 To num` loop and its `result(num, 0)` end-point row. If I miss one, some reports stay wrong. I should also search the project for any other `Mod 3600 / 60` pattern, since this formatting was probably copied around.

On edge cases: `Int(time_tmp)` floors before the `Mod`, so fractional seconds do not leak into the minutes. The seconds field still keeps its fraction from `time_tmp Mod 60`, and that is unchanged. Times under 60 seconds were wrong too, because the old reading gave the whole seconds as the minutes there. Times at or above 3600 now show minutes within the hour, with the hour carried by the first field. Row 0 in the `jisi_true` loop is time zero and stays "0:0:0". Times are non-negative here, so sign handling does not matter.

A test should build labels for a few elapsed times and check the exact strings. 59 should give "0:0:59", 90 should give "0:1:30", 3599 should give "0:59:59", and 3660 should give "1:1:0". A fractional `unit_time` such as 90.5 should give "0:1:30.5". The test should cover both the per-sample rows and the end-point row, because those are computed by separate expressions.